When the board takes a new page into use at a point, for example when something lands on an empty spot, that page has no name. The PageNumbers view then shows nothing for it. New pages should get a visible number straight away, so users can tell them apart and refer to them.

Today GetOrCreatePageAt works out the column and row for the point and looks for a page in Pages at those coordinates. If there is none, it builds a PageModel with a null third argument and adds it. That argument is probably the page's name, and it is what PageNumbers displays, so a page created this way has an empty label. The simplest fix is to name the page from its position in the collection: Pages.Count + 1, as a string, taken before the page is added, so the first page is "1". I'll also update the summary comment to say that a new page is named by its number.

There is an edge case to note. If pages can be removed, Count + 1 can repeat a name that a page already has. I should check whether deletion exists and whether other code that creates pages names them the same way. A test should pin down three things: the first page created at an empty point is named "1", the next new page is named "2", and asking again at the same point returns the existing page without renaming it.